The panel and transition code carries clutter that makes it harder to read. It has casts that do nothing and temporary variables that only hold a value for one line. The code should be tidied so it reads plainly, without any change to behaviour.

In PanelManager, the call that hands the target page to the transition casts the result of page.GetLayoutNode() to ControlBase before passing it to SetToView. ShowList copies MainForm into a local FormBase variable just to call Navigate on it. I want to drop the cast and call MainForm.Navigate directly. Dropping the cast only compiles if GetLayoutNode already returns something SetToView accepts, so I'll check its return type and SetToView's parameter before relying on that.

The same cleanup runs through related code. ZoomTransition has redundant float casts inside its DrawImage rectangle. I have to be careful there: newFrame.Width times the float scale still comes out as a float, so the pixel math stays the same. GeoPoint's Equals, GetHashCode and CreateZero lose their pass-through locals. Nothing new is added, so existing tests should still pass. Any test should check that GeoPoint equality and hashing, and the zoom rectangle's values, stay the same.